The text description of the screen that the tests read through the player's Show() does not match what a player actually sees. It draws the exit's half-track at the end of the level row from the start, even while that piece is still hidden and only appears after the level is completed. It also leaves out several visible things: where the active-tile indicator sits, which passenger is squashed, where the tutorial finger points, and the colour of the star on a completed level. Tests should be able to check these through the screen text instead of poking at component state.

Today the screen dump prints the level row as ending in "D─D─~" as soon as the level loads. The trailing "─~" is the exit track's half-track, but in play that object (exit.halfTrack) only becomes active once the run succeeds. The renderer probably walks the exit piece and draws its tail without checking whether the half-track is active. That makes the dump disagree with the screen and hides a real state change. I'll make the exit's tail depend on halfTrack.activeSelf. The row then ends in "D─D" before completion, and "─~" appears only afterwards. The drag test's expected rows lose the "─~", and the scene-load check has to anchor on a newline after "D─D" so it still pins the row's end.

Beyond that, the dump needs a few short annotations in a tile-coordinate form the tests can match. These are "indicator: x,y" while the active-tile indicator is showing, "squashed: x,y" for a squashed passenger, and "finger: x,y" for the tutorial finger. On level select, "completed" gains the star colour, yellow or white. I prefer plain text lines over exposing more objects to the tests, because Show() is already the main thing they assert on. Coordinates should be derived the same way the tests already derive them, through the level container's inverse transform. Otherwise the text and the transform check could disagree.

The tests should pin down that "─~" is absent before Run and present after it, and that the indicator line names 5,1 when the pointer is over that tile. The squash line should read 2,2 while the passenger is held. It also needs covering on a phone platform, with a finger hold, followed by drawing track and completing the level. The finger line should show 1,1 during the swipe tutorial. Star colours need checking in the map strings, including a white-star case after the pack-unlock flow. Every existing map assertion that says "completed" must be updated.